Calls to the VR tablet helpers (get and set position, show, hide and so on) no longer resolve cleanly across the codebase, so the project is probably failing to compile. Every such call needs to reach the intended tablet class unambiguously, so the tablet keeps following the player's root in VR and on Android.

In this input code, when the mode is VR or the platform is Android, I read the tablet's offset from InputManager.Instance.CurrentRoot.position. Once the root has moved, I put the tablet back at the same offset. Both calls use the bare name Tablet. Elsewhere a using directive imports Zensatra.JalnoRel.UI.Tablet as if it were a namespace, which suggests the name Tablet now refers to both a namespace and the class. The bare identifier then probably binds to the wrong thing or is ambiguous. That would break compilation wherever it appears.

One option is adding a using alias in each file. I would rather write JalnoRel.UI.Tablet at every call site. From inside the Zensatra namespaces that path resolves through the enclosing Zensatra namespace to exactly one type, so nothing depends on each file's usings. In the file that imports the tablet's members, I switch the directive to using static. That keeps its unqualified member calls working. The tablet logic itself does not change. The check that matters is that the whole project builds and the tablet still keeps its offset after the root moves, including after a teleport.